The stray-bullet cleanup code is harder to read than it needs to be. The flag that marks a bullet sitting in an unloaded chunk has a vague name that doesn't say what it checks. The shooter lookup declares a variable up front and then fills it through an awkward if/else. I want both parts to be clearer without changing what the system does or logs.

In the tick loop, `uncharted` is true when `GetChunkAtBlockPos` returns null for the bullet's block position. The bullet is removed, the shooter notified and the entity despawned when that flag is set or when the bullet's state is not Active. The log picks "незагруженный чанк" or "вне симуляции" from the same flag. "Uncharted" suggests map exploration, not a chunk that isn't loaded, so I'm renaming it `inUnloadedChunk`. I'll change all three uses and keep the condition and the log strings exactly as they are.

In `NotifyShooter`, a `long shooterId` is declared, then set from a pattern-matched `id` inside an if, with an else that returns. A negated pattern, `is not long shooterId`, returns early and leaves `shooterId` definitely assigned for the code after it. That collapses the block while keeping the same outcomes: the method returns when the property is missing, when the value is null, or when it isn't a long. The existing comment already states that contract, so it stays. I need to make sure nothing later in the method depended on the old `id` name. This is a rename and a restructure only, so a test just needs to confirm unchanged behaviour. Bullets in unloaded chunks and inactive bullets should still be despawned with the same log reason, and a bullet without a long `ShooterId` should trigger no message.